When the AHU firmware download from the cloud fails (for example, the server can't be reached), the update flow breaks. An exception escapes the background task, and the user never gets a failure message. The app should report that the update failed and leave the unit in a sane state, just as it does for other update failures.

Right now the background task calls CloudWorker.DownloadFMWAsync(typeDevice).Result directly. If the request throws, the exception kills the task before the switch over the update status runs. The "update failed" alert never appears. If CheckSum fails, the whole reporting block is skipped as well. I want the status to start as UpdateStatus.Undefined. The download, checksum and SendPakets go inside a try, and a failure just leaves the status undefined. The existing switch then always runs and shows the failure message, probably through its default branch, which I still need to check. The test points the server link at an unreachable local port and expects the failure text. It also expects byte 1 of register 0x86 to read 3, so whatever the switch does for an undefined result must produce that.

While in this code I'm also fixing two related issues. On a CRC error during a resend, the code removes the last entry and rewinds startIndex. It should also drop the previous entry and rewind only when that entry exists. Otherwise startIndex moves back without a matching list entry. The final 65535 end command should only be sent while UpdateIsActive, so an aborted update doesn't finish the handshake.